Several validation helpers in this utility class keep their result in a local named `flag`, and the duplicate-finding routine uses a loop variable named `text2`. Neither name says what it holds, so anyone reading or changing these checks has to trace the branches to learn what `true` means. The locals should be renamed to say what they mean: a blank field in the text checks, a zero or negative value in the numeric check, and the current list item in the duplicate search. Behavior, messages and return values must stay exactly as they are.

The text-emptiness checks `IsNullText` and its array-based sibling declare `bool flag = false` and set it to true when a control's trimmed `Text` equals "". Each then warns with the label plus " không thể rỗng.", clears the text and focuses the control. The array version also breaks at the first hit. The numeric check walks rows of {NumericEditBox, label} and sets the same kind of `flag` when `Convert.ToDouble(ctrl.Value)` is below zero or equal to zero. Each case has its own message, then focus and break. Further down, a loop over `arrayList` coalesces each string to "" into `text2`, skips blanks, and returns the first value already seen in `lstUnicus` via `ketqua`.

The problem is readability, not correctness. `flag` means "a blank field was found" in two methods and "a value was not positive" in the third, and `text2` suggests a `text1` that isn't there. I'll use `isBlank` for both text checks and `notPositive` for the numeric one, so each reads as the condition it reports. I considered one shared name like `invalid` and rejected it, because the two concepts differ and the doc comments already separate them. For the loop I'll use `entry`, which fits an element of a list. I'm leaving `ketqua` and `lstUnicus` alone. They are outside this narrow scope, and renaming them would widen the review for little gain.

These are locals only, so no callers, signatures or public surface change and nothing outside the file is affected. The doc comment above `ToProper` mentions a parameter also called `flag`. That is a different identifier, and I'm not touching it. Each rename has to cover every assignment and the return in its method, or the build fails. The compiler catches any I miss.

Tests should pin down that behavior is unchanged. A blank or whitespace-only control returns true, is cleared and gets focus. In the array version only the first blank row triggers. Zero and negative numeric values each return true with their own message. The duplicate finder returns the first repeated non-blank string, ignores nulls and blanks, and returns whatever `ketqua` was initialized to when there is no duplicate.